The HighBoard score-to-box-count curve in Snaker currently borrows unrelated tuning values (fullStrength, maxSpeed, redPacketRewardScore) as its breakpoints and slopes. Tuning the player's strength, speed or red-packet reward then silently reshapes the board curve. The curve should keep its documented shape regardless of those other settings.

HighBoard takes a 50-point offset off the score, then maps it piecewise. Below 400 it divides (score - 100) by fullStrength and adds maxSpeed. Below redPacketRewardScore it uses (score - 400)/20 + 60. Above that it uses (score - redPacketRewardScore)/50 + 90, clamped to maxBoxCount. The doc comment itself says fullStrength and maxSpeed only work here as the numbers 10 and 30. The curve it describes (150→30, 450→60, 1050→90) only holds when redPacketRewardScore is 1000. The cause is coupling by coincidence: those fields mean other things and can be tuned on their own.

I'll write the literals in place: 10f, 30, and 1000 at both spots in the last two segments. The 10f keeps the division in floating point before FloorToInt, matching the 20f and 50f segments. I'm keeping maxBoxCount, since it really is the cap on box count. I could add dedicated constants, but inline literals match the other segments. The comment no longer needs the coupling warning. Tests should pin 150→30, 450→60, 1050→90, the cap at maxBoxCount, and that the output doesn't move when the other fields change.